On the admin panel edit pages (Hakkımızda, Haier, Midea, video, belge, and also the product, news, contact, reference and support-content editors), the current image is supposed to show as a background preview, but nothing appears. The stored image path is placed into the inline background-image style as a bare path, which browsers ignore. Every one of these previews should show the saved image again. On the pages in this file, the database connection is also left open whenever the lookup finds no record. It should be closed in every case, so that page loads do not leak connections.

Each of these edit pages opens `baglan`, runs a reader (`veri` here, and `dr`, `dr4`, `okuyucu` or `reader` in the other editors), and fills the form controls from the row inside the block that handles a found record. The last field set is the preview element, for example `HakkimizdaResimBG`, `HaierPrevImage`, `MideaResimBG`, `VideoImageBG` and `BelgeImageBG`. It gets `Style.Add("background-image", ...)` with the raw column value such as `hakkimizda_resim`. That gives `background-image: some/path.jpg`, which is not a valid CSS value, so the browser drops the declaration and the preview stays empty. The stored path itself is probably fine. Only the CSS syntax is wrong.

The fix is to wrap the value as `url(` + path + `)` at each call site. I considered changing the stored values or adding a small helper. But the values are probably used as plain paths elsewhere, for example in `src` attributes, so rewriting the data would break those uses. A helper would touch more than this bug needs. Inline concatenation keeps every page readable and changes nothing but the style string. The same pattern appears in the product (`UrunResimPrev`), news (`GuncelResimDIV`), contact (`IletisimResimBG`), reference (`ReferansResimDIV`) and support-content (`IcerikRerimBG`) editors, and they all need the same wrapping. In the support editor the existing `?? ""` has to go inside the parentheses so it still applies to the value and not to the built string.

While I am in these blocks: in this file, `baglan.Close()` sits inside the found-record block, next to `veri.Close()`. If the query returns no row, the block is skipped and the connection stays open until it is garbage-collected. Moving `baglan.Close()` just after the block makes it run on both paths. The contact page already closes its connection after the block, so this brings these pages into line with it. `veri.Close()` stays inside the block. Closing the connection probably takes care of a reader left open on the no-row path, but that is worth a look.

For edge cases: an empty path now gives `url()`, which the browser treats as no image, so the result is the same blank preview as before. Because the value is not quoted, a path containing spaces, parentheses or quotes would still produce a broken declaration. I need to check what the upload code writes into these columns, and quote the value if such names can occur. Relative paths are resolved against the page URL. I should confirm the stored paths resolve correctly from the panel pages, since until now the previews never actually loaded.

A test should load each edit page with a record that has an image and check that the rendered inline style reads `background-image:url(<stored path>)`. It should also load a page whose query returns no row and check that the page renders and the connection ends up closed. For the support editor, the test should cover a null or empty `destek_resmi` and check that the style comes out as `url()`, not as an error.